When the physics world builds its grid over the level bounds, float rounding can leave the x or z counter just under maxPos after eight steps. That starts a ninth row or column and writes past the 64 grid cells. The split should always give exactly eight cells per axis.

The grid build loops xGrid from minPos.X while xGrid < maxPos.X, stepping by gridSplitX, and does the same on Z with gridSplitZ. Each pass fills physGrid[cur] and moves cur on. Eight additions of the step should land exactly on maxPos. Accumulated float error can leave the counter a hair below it, so the strict less-than passes once more. That starts an extra row or column and indexes past the 64 cells.

I could count with integers and compute each cell's min from the index. The smaller fix keeps the float loops and stops each one half a cell short of maxPos. A value drifting a tiny bit under maxPos then fails the test, while the eighth start, a full cell below, still passes. Rounding would have to be off by half a cell to change the count, which is far beyond float drift. I only need to change the two loop conditions and update the comment. A test should build a grid over bounds whose split does not divide evenly in floats and check that exactly 64 cells are filled without overrun.